When a mine's reward effect plays in a city where the resource counters are not on screen, for example while visiting another player's city, the effect setup looks up the target resource's counter and fails because that counter does not exist. The effect should simply skip pointing at a counter when none is available, instead of breaking, so that visiting cities with mines works without errors.

Right now the mine effect loads its prefab asynchronously. In the callback, if a target building is set and placed storages of that kind exist, it builds points from them. Otherwise, and also when no target building is set, it falls back to the counter in ResourceViews for _setAmountRewardView.TargetResource. The only guards are that TargetResource is non-empty and that ResourceViews is not null. In a visited city there are no counters, so ResourceViews can probably be non-null but lack the key, and indexing it throws a missing-key exception inside the load callback.

I'm adding a ContainsKey check to both fallback branches so the counter is used only when it really exists. If it is missing, no effect is created. That matches the intent, because there is nothing on screen to point at. Swapping in TryGetValue would also work, but keeping the existing indexer form next to a key check is the smaller change and mirrors both branches the same way. I'm also updating the comment so it says visited cities get no counter effect. A test should cover a visited city whose ResourceViews lacks the resource, with and without a target building, and expect no exception and no effect.